Opening an already saved, unaudited sale-out bill through 销售发货 › 修改 does not show the bill correctly. The editor should open with every detail line the bill was saved with, so a two-line bill shows two rows ready to edit. Without that, users cannot correct a shipment before audit and have to re-enter it from scratch.

The path I care about goes through SaleOutEditForm: the form is constructed, InvokeAction("Modify", bill) is called with the StoIo that StoIoHandler.Insert returns, and then the form is shown. Somewhere on that path the saved detail lines probably fail to reach the grid. The loaded lines might not be bound into gridView1, or an error might be raised while the form loads. The fix itself belongs in the form and possibly in the handler that reloads the bill's details. I still need to trace which one it is before I touch anything.

The regression test should use the real flow rather than seed the grid by hand. It saves an SO bill with two lines through StoIoHandler.Insert, runs the Modify action, calls Show so the load handlers run, and asserts that gridView1.RowCount is 2. That grid is a private field, so the test reads it by reflection. One edge case is an exception thrown during Show. Under Mono that goes to Application.ThreadException and puts up a blocking dialog. So the test attaches a handler that rethrows, which turns the error into a test failure instead of a hang, and it removes that handler in a finally block so later tests are not affected.